Several script commands put their result in the wrong argument. The input boxes (single and multi-line) show the variable's value as the prompt and then overwrite that same variable, so a script can't give a fixed prompt and a separate answer variable. AppActivate expects an unused result variable before the app name. PBContact_GetMailing and the API command put their text in the second argument instead of the first. SETTING_SET, run before anything is read, starts from an empty store and wipes the settings other scripts saved. SETTING_GET should also work when nothing is stored yet.

Right now myInputBoxOKCancel reads c(0) once and uses it as both the prompt and the default text, then writes mb.InputResult back into c(0) on OK. The multi-line version does the same through SetupForMultiOKCancel. A script author can't say "Enter the amount" and get the answer in a separate variable: the prompt string is the target. I want c(0) to be the prompt and c(1) the answer variable. Its current value is the default text, and it is overwritten only when IsOK. Cancel still jumps to miGotoOn_Cancel and leaves c(1) as it was, so the comment about Cancel stays true once it names the right argument.

myAppActivate zeroes c(0), reads the exe name from c(1), and sets c(0) to 1 when AppIsFound. Nothing else in the command needs that flag, and myAppIsRunning already reports whether the app is there. So I'm dropping the result variable. The exe name becomes c(0), and the function only keeps the error path: if FindAppByExe(sApp, True) returns non-zero and mbOnErrorGo is False, it throws "Error in AppActivate: " with af.ErrorDescription. With error handling on, a failure just falls through to the next line, as it does today.

myPBContact_GetMailing has the same problem. Its summary claims it stores "" in c(0), but the code only writes the mailing block to c(1). I'll write the block to c(0) and fix the summary so it describes one output. The API command is similar. After it splits the reply on the "OK:", "CANCEL:" and "ERROR:" prefixes, it overwrites c(1), the variable that held the command, with the rest of the reply. I'll write that text into c(0) so the command variable survives. The jump targets stay miApiGotoOn_OK, miApiGotoOn_Cancel and miApiGotoOn_Error. An unknown reply still throws "Invalid response executing: " unless mbOnErrorGo is set, and otherwise it leaves the result variable unchanged. Where sCommand comes from needs a look so it doesn't collide with the new output slot.

The settings bug is the most damaging. mySettingSet, when mSettings is Nothing, just builds a new IxreriaSettings. The first SETTING_SET in a run therefore starts from an empty collection, and saving it replaces everything other scripts had stored in the one shared My.Settings store. The fix is to load with IxreriaSettings.GetSettings first, as mySettingGet already does. I'm not making a fresh store the default path, because that is exactly the wipe. In mySettingGet, GetSettings can probably leave mSettings as Nothing when nothing is stored yet. The lookup after it would then fail, so both functions fall back to a new IxreriaSettings only when loading gave nothing.

Reordering arguments changes what existing scripts mean. Wherever these commands are declared, including their argument counts, which argument is a writable variable, and any help text, probably needs checking so the parser agrees with the new positions. I won't change AppActivate's lookup rules; the comment tying them to myAppIsRunning still holds.

Tests should pin down the settings fix first. One script stores values, the store is reset to empty, and a second script's first SETTING_SET must keep the first script's values. A SETTING_GET against an empty store should give "" without erroring, since c(0) is cleared first. Beyond that, a script run should show the API reply landing in the first argument with the prefix and leading spaces stripped, and PBContact_GetMailing filling its first argument. AppActivate on a missing exe should throw only when error handling is off.